Loading a file that has a video extension but is not a video hangs for a long time before it fails, when it should fail at once. Opening a path that does not exist returns false only after the wait, and the player's timer keeps polling afterwards. Both failures should end cleanly.

Today `Open` starts the timer and waits for `enStandby`. If that wait fails, it returns false and leaves the timer running, so a missing file keeps pool threads ticking. For a file that is no video, the error handler runs on the timer thread: it notifies listeners and then calls `Clear`. `Clear` probably requests `enRelease` and waits for a tick to acknowledge it, but the only thread that could do that is the one blocked inside `Clear`. The failure therefore takes as long as that wait. `OnTimer` also drops overlapping ticks with a plain `gTimerBusy` check, which two pool threads can both pass.

I will stop the timer on the failed wait in `Open`, and guard `OnTimer` with `Monitor.TryEnter` released in `finally`. In the error path I set `enRelease` before calling `Clear`. If a `Clear` is already waiting for that state (`gStateRequest == enRelease`), I return and let that `Clear` do the reset. The test should check that `ReadFile` on a non-video `bad.avi` returns false within 5000 ms, and that `Open` on a missing path returns false and leaves `gTimer` null.